Merchants can now get all their terminals' code tags at once: the Cube writes one PDF per terminal into a ZIP file in the export folder and hands the portal the file's name, CodeTags_{user id}_{time}.zip. The portal's export download serves only .csv files, so that ZIP cannot be downloaded. It should be downloadable by its owner, the same way the CSV exports are.

The export download takes a bare file name. It rejects any name that carries a path, has fewer than three underscore-separated parts, or does not end in .csv. It also rejects a name whose second-to-last part is not the current user's UserId. Then it waits briefly for the file to appear, because the Cube may still be writing it, and streams it as text/csv. The ZIP name the Cube builds, CodeTags_{CurrentUserId}_{timestamp}.zip, has the user id in that same second-to-last position. So the only thing blocking it is the extension check, plus the content type it would be served with.

The smallest fix is to accept .zip next to .csv in the same guard and pick application/zip or text/csv from the extension. Everything else stays as it is: the path stripping, the owner check and the wait loop. I keep an explicit allow-list rather than accepting any extension, so the export folder is not opened to other file types. The class summary should mention the .zip case. Tests should check that a user's own .zip downloads with application/zip, that another user's .zip returns not found, and that other extensions are still rejected.